When the currency text in the "varie" settings is left empty, saving and reloading the settings loses every option: the scale-ingredient-cost flag, the baby-pizza discount and the rest come back as defaults. Empty text values should round-trip without wiping the options stored after them.

The VarieSetting constructor splits the stored string on the separator with StringSplitOptions.RemoveEmptyEntries. An empty Valuta writes a leading empty piece ("|True|..."), so the split yields only four values. The values.Length >= 5 guard then fails, and every property stays at its default, including flags the user had set. The cause is the discarded empty entry. I'll split without that option so an empty field keeps its position and Valuta reads back as "". I'm not making the length check looser or guessing which field went missing, because only positional parsing keeps the indices correct. Lowering the bound stays wrong for the same reason. The comment on the split has to say that empty pieces now keep their place.

Other setting classes probably parse the same way and should get a look. A Valuta containing '|' still breaks parsing, and the existing comment already forbids it. The test round-trips a VarieSetting with no Valuta but with ScalaCostoIngrediente true and a discount of 20. It checks that it reads back "", true and 20. The existing test with "€" must still pass.